The shield-sledding hit detection passes its layer mask to the physics sphere sweep and the overlap check as a bare ~0 literal. The mask should be written so a reader can see at once that every layer is meant, with no change to which colliders get hit.

Right now the forward sweep (Physics.SphereCastAll from center along dir, reach clamped to 0.9–2.2 m) and the follow-up Physics.OverlapSphere, nudged forward by radius * 0.45, both take ~0 as the layer mask. That is a bitwise trick meaning "all layers". A reader has to decode it, and nothing marks it as a deliberate choice rather than a placeholder. Unity's Physics.AllLayers carries the same all-bits value, so swapping it in leaves the set of colliders returned unchanged. TryHitCollider and the overlap loop still see exactly what they saw before. I'm not narrowing the mask to specific layers. That would be a behaviour change, and it would need thought about which layers the hittable creatures sit on.

The sibling hit code uses -1 for the same two calls. For consistency I'm switching those to Physics.AllLayers as well. This belongs with the small readability renames going on in other files. A test would only need to confirm that the sweep and the overlap still register hits on the same targets at both ends of the speed range.